In SniperControl, the field that guards the interstitial ad is called `ab`. The name says nothing about its purpose, so anyone reading the pause and timer-expiry code has to dig through the comments to learn that it limits the interstitial to one showing per scene load. Please give this field a name that describes what it tracks, and keep the comments consistent with it. Behaviour must not change: the ad still shows at most once per scene, on whichever comes first, pause or timeout.

Right now `ab` is a private int on SniperControl. Start sets it to 1 after looking up the AdmobMIRETRA_Interstitial component. The pause handler and the branch where the timer shows "00:00:00" both check `ab == 1`. If it is, they call `showInterstitial()` when `interstitialobj` is not null and then set `ab` to 2. So the field is really a small state marker: 1 means not yet shown, 2 means already shown or attempted. The cryptic name is the only problem. The comments at both call sites have to explain it again.

I'll rename it to `interstitialState` everywhere and leave the values 1 and 2 alone. I did consider turning it into a bool or an enum, since there are only two states. That would change the type and every comparison, though, and the request is for a clearer name, not a reworked flag. A pure rename keeps the risk at zero. The field is private and its only uses are in Start, the pause method and the timer branch, so nothing outside the class is affected. I'll still search the project for `ab` as a whole word to confirm there are no other references. The comments in the pause method and the timer branch that name the flag get reworded to use the new name.

There are no new edge cases. One existing behaviour stays as it is: the state moves to 2 even when `interstitialobj` is null, so a missing ad object still counts as "shown". A quick play test should confirm the interstitial appears once on the first pause or timeout in a scene and never a second time.